On the standings panel, the live gap beside each rival has the wrong sign. Rivals behind the player read as negative and rivals ahead as positive, which is the opposite of how finished racers' gaps read. Live gaps should follow the finished convention: "+" means behind the player and "-" means ahead. The near-rival colour should stay the same.

For a racer who has finished, the row shows r.FinishTime - p.FinishTime, so a rival who finished later gets a "+". Unfinished rivals use (r.Progress - p.Progress) / pace, which makes a rival who has covered less track negative. So within one panel, "+" means behind for finished rows and ahead for live rows. The "+LAP"/"-LAP" labels, chosen once |ds| reaches 99.5, inherit the same inversion. I want to negate ds to (p.Progress - r.Progress) / pace so one convention holds everywhere. I prefer that to flipping the finished branch, because "+" for a trailing gap is the usual reading.

Negating ds also flips the colour test within 1.5s. Today red is for ds > 0, a rival just ahead. To keep that meaning, the test becomes ds < 0. A test should check that right after the start, with rivals on the grid behind, some "+…s" gap text appears and no "-…s" text does.